Officers cannot see who wants to join the guild. The guild main panel only lights a red dot when applications are waiting. It does not say who applied, and it gives no way to accept or turn anyone down from there. The president and the vice president should see the pending applicants on the guild main panel, each with a name, a level, and agree and refuse buttons. The list should update after each answer. An agreed applicant should then appear among the members, and a refused one should drop off the list. Other members should not see this section.

Today `GetGuildApplicantListFromServer` sends command 23314, and `OnGetListSuccess` only counts the returned `members`. It uses the count to set `mGuildApplyTip`, refresh the tip and broadcast "guild_apply_notif", then throws the entries away. Nothing can show applicants because the data is never kept. I will have the manager rebuild a stored list of `GuildApplicantInfo` on every response, clearing it first so a refused or accepted applicant disappears. I will expose the list through a getter and take an optional callback that fires once the list is fresh. Parsing inside the panel controller would split ownership of a request the manager already owns for the red dot. Keeping it in the manager lets the tip and the panel read the same response.

The callback needs care. `GetGuildTaskInfo` already uses this pattern, but it assigns `funOk = fun` unconditionally. When the guild info refresh requests task info without a callback, it wipes out the callback the task panel is waiting on. The applicant request gets called the same two ways: by the guild info with no callback, and by the panel with one. So both setters should only replace the stored callback when a non-null one is passed, and the applicant callback is cleared after it runs so it fires once. Only one callback is held at a time, so a newer panel request replaces an older one. That is fine for a single panel.

The main controller needs a grid and item template, visibility limited to the president or vice president, and a fetch on open. Each agree or refuse goes through `SendAgreeJoinGuildCommand` or `SendRefuseJoinGuildCommand` and then fetches the list again. Language keys and prefab nodes probably need adding too. A test should have the president agree to one applicant and refuse another. It should check that both rows vanish, that the member count and member list include the agreed one on reopening, and that the refused one stays gone.